Every save in the CRM forms stamps the audit columns with a hardcoded user id of 1. This covers company settings, the in-charge employee's login, tax rate, payment terms, payment types, and also adjustments, purchase orders, sales orders and payments. Whoever is actually logged in, createdby and updatedby always say user 1, so the audit trail cannot tell who created or changed a record. The wanted outcome is that each insert and update records the id of the currently logged-in user in those columns, consistently across all the forms that write them.

Right now each Dapper `cnn.Execute` call in this form builds an anonymous parameter object. For the audit fields it passes the literal `createdby = 1` or `updatedby = 1` next to `created`/`updated = curDate`. That holds for the company insert and update, for the employee record tied to the login name and password, for the tax-rate update, and for the terms and paytype grid rows, both the new-row inserts and the existing-row updates keyed by `intTermsId`/`intId`. The timestamp is real, but the actor never is. That is the whole defect: nothing wrong with the SQL, just a placeholder that was never replaced.

The logged-in user is already held on `myform`, which exposes `UserId`. The adjustment, PO and SO save routines are getting the same treatment, so I will use `myform.UserId` everywhere instead of inventing a per-form field or querying the user table by `strLoginName`. Looking the user up by login name would add a round trip inside the transaction. It would also be wrong anyway, because the employee being edited here is the company's in-charge person, not necessarily the operator. The SQL text stays untouched; only the parameter values change, so the column lists and `myTran` usage are unaffected.

One edge case is when `myform.UserId` is unset, zero or default, for example if this form can open before login completes. Then the columns would get 0 instead of 1. I should probably check how `myform` is populated and whether its type matches what the createdby/updatedby columns expect. Dapper will pass whatever `UserId` is, so a string versus int mismatch would surface as a conversion error on OleDb. I also need to grep the remaining forms for leftover `createdby = 1` / `updatedby = 1` so no save path still writes the placeholder.

A test should log in as a user whose id is not 1, then save the company record and add and edit a terms row and a paytype row. It should then read back the rows and assert that createdby and updatedby equal that user's id, and that updated timestamps still change as before.